On the Reporting tab of the scenario dialog, choosing a reporting option can throw. With no conduit selected, picking "by Conduit" fails. When the facility or conduit scenario combo has nothing chosen, picking "by Node" or "by Conduit" fails too. Every option (Node, Conduit, Entire Project) should be selectable whether or not a conduit was selected when the dialog opened. The summary graph should show the matching scenario. Cancelling must leave the model's reporting settings as they were when the dialog opened.

Today the radio handlers cast the combo selections straight to int. The Node branch writes SelectedScenarioByNode from cbb_FacilityScenario.SelectedItem. For a non-base scenario it also calls SetNodeScenarios with both combos. The Conduit branch writes SelectedScenarioByConduit from cbb_ConduitScenario.SelectedItem. For a non-base scenario it reads filterForConduit.ID. The code comment says outright that it relies on filterForConduit being set. A combo with no selection makes the unboxing cast fail, and opening without a conduit leaves filterForConduit null, so those handlers throw.

I'll guard each write on the value it needs. Each scenario is assigned only when its combo holds an item. SetNodeScenarios runs only when both combos hold one. The volume-and-events update also requires filterForConduit to be non-null. In each case I skip that one write and leave the rest of the handler alone. I prefer this to defaulting a missing selection to 0, because 0 means the base case and would quietly overwrite a setting the user never touched. The comments need updating to match. The dialog-setup code that fills these combos, and how Cancel restores reporting settings, probably need a look too.

The tests should open the dialog with no selection and with conduit 1 selected, then switch to tbpReporting and check each of rdb_Node, rdb_Conduit and rdb_EntireProject. They should assert the SelectedByConduit/SelectedByNode pair. They should also assert that nvmrSummaryGraph1's text starts with "Scenario N (" for the relevant scenario. A second test checks rdb_Node, confirms the reporting tuple changed, clicks btnCancel, and asserts the dialog is hidden and the tuple matches what it was at open.